The services panel undercounts the injected services of a component when some of its [Inject] properties are declared as private on a base class. Those injections should be counted too, so the panel matches what the component actually receives. A type injected twice should still count only once.

Right now InjectedTypes calls GetProperties on the component type with Instance, Public and NonPublic. Reflection returns private members only for the type it is called on, not for its base classes. So a component that inherits from a base with a private [Inject] property loses that dependency in the panel. Protected and public ones on the base do come through, which probably hides the gap in most cases. I will walk the type and every BaseType up to the root, ask each level for its properties with DeclaredOnly added, and flatten the results. DeclaredOnly keeps each level from repeating the members it inherits. I prefer this to writing a separate lookup just for private base members, since one walk covers every access level the same way.

An overridden or hidden property now shows up once on each type that declares it. The existing Distinct on PropertyType still collapses these. Results are still cached per component type in InjectedTypeCache, so the extra walk costs little. A test should use a derived component whose base has a private [Inject] property and check that its type is counted. It should also check that an override declared on both levels counts once.